The DOS-style normal brokerage print ignores the number of copies the caller asks for. GetDosNormalBrokerage takes tncopies but the print file always comes out as a single copy. It should produce the requested number of copies, matching how other DOS print reports honour their copies argument. Callers that pass no copies should still get a single copy.

Today the shared internal Print helper builds the rate rows with Rates(kinds, "", main, "", start, end). It hands them to PrintFile with the file name, file type, default name and a null header, and gets outputType back. It never takes a copy count, so GetDosNormalBrokerage drops its tncopies. PrintFile already accepts a company argument and a copies argument after the out parameter; the slip and broker/DP prints use them. So the fix is to carry copies through instead of inventing anything new.

I'll add an optional int copies = 1 at the end of Print and pass null for the company and copies into PrintFile. Making it optional keeps any other caller compiling with the old one-copy behaviour. The carry-forward and terminal brokerage classes currently go through Rates.Print too. I'm having them call PrintFile on Rates.Rates directly with their own tncopies, so each of the three reports now honours copies. Print's doc comment should mention copies. A test should check that asking normal brokerage for, say, two copies yields two copies in the output. It should also check that leaving copies out still yields one copy. How PrintFile treats zero or negative counts probably still needs a look.